The XPlanung assignment dialog, dlgObjectManagement_XPlanung, has no automated coverage, and it cannot easily be tried out by hand outside the CAD host. We need tests that confirm two things. The dialog opens with the currently assigned case already selected, and OK returns that case's ID, name and description and stores the choice in the user setting XPLAN/XPLANZUWEISUNG. Picking a group or presentation object in the tree should list its cases. We also want a quick way to launch the dialog from the example program with a chosen version and case ID.

The dialog builds the path to its SQLite database from the XPlan version, as "XPlanGML.V" plus the version plus ".db" in the DBK directory. It does no normalisation on that name today, so a test run against the 5.2 data may not find the file where the host would. I'll pass the combined path through HPSQL.ChkDBFileName so that it resolves the same way as other database lookups. I still need to check what that helper does exactly. The constructor comment says the order of initialisation matters, because selecting the current item fires tree events. The tests should therefore exercise the real event flow rather than call internals.

Since treeViewXPlan, listViewXPlan and buttonOK are private designer fields, I'll reach them through the existing Field<T> helper instead of widening their visibility. One theory covers preselection with two cases: case 3 sits under group node "3" as BP_StrassenVerkehrsFlaeche, and case 6 sits under presentation object node "PPO_13" as XP_Nutzungsschablone. Each run calls PerformClick on OK and checks DialogResult, XPlanID, XPlanName and XPlanDesc. After the dialog is disposed, it asserts that the setting reads "5.2;" plus the case ID. A second test starts with case 0. That should leave nothing selected, so OK should be disabled. It then walks the tree: group "2" should list cases 1 and 2 in that order, "PPO_13" should list exactly case 6, and the "nichtzugeordnet" node should leave the list empty. Reading the single item's name needs LINQ's Cast, so I'll add System.Linq.

For manual checking, the example program gets a new case that takes an optional version (default "5.2") and an optional case ID (default 1). It shows the dialog modally, prints the result and the stored setting, and adds the dialog's name to the usage text.